The death self-tests no longer build. Their calls to the grave keeper's Dig and to the ItemDatabase constructor pass named arguments (facing, gameHour, autoWriteDocs) that do not match those methods' parameter names. The calls should compile and keep passing the same values, so the grave-digging, save, and tier-gate checks run again.

In three places the death self-test names arguments that the callee does not recognise. It calls GraveKeeper.Dig with facing: 1 or 2 and gameHour: 0 or 12, and it builds an ItemDatabase with autoWriteDocs: true. C# matches named arguments against the declared parameter names, so each of these fails to compile. Other callers in the project have the same problem with ItemDatabase, each under a different invented name (loadArt, loadBundled, seedDefaults, writeFiles, writeJson). That suggests nobody ever agreed on the flag's real name. Where it is spelled out elsewhere it reads seedShippedContent, so that is probably the declared name.

I'll keep the values and their positions exactly as they are and change only how they are passed. For Dig, the turn parameter is what facing meant, so I name it turn: and pass the hour positionally after buried, since all the following arguments are already positional. For ItemDatabase I pass true positionally. A positional true still compiles if the flag is renamed again later. A wrong name is what broke these calls, so I avoid naming it. The risk is that the second constructor parameter might not be that boolean, so I still need to check the signature. No behaviour should change. The existing checks stay the proof: one grave is dug and kept, the save round-trip works, and the stone shortsword's tier gate still applies with the database loaded.